The trace-source class in FTM.Shared is named InstrumentationTracer, the same as the Utils.InstrumentationTracer member that callers use to reach the tracer host. Code reading Utils.InstrumentationTracer.EventID or asking it for a tracer is ambiguous to readers and possibly to name lookup. The class needs a distinct name.

The class derives from System.Diagnostics.TraceSource. It adds an InstrumentationOn switch, and both of its constructors call ReadRegistry after base construction. It shares its name with the Utils.InstrumentationTracer member, which probably now holds an InstrumentationTracerHost exposing EventID and GetTracer<T>(). With both names in FTM.Shared, an expression starting with InstrumentationTracer inside that namespace could mean either the type or the member. The startup code that used to cast Utils.InstrumentationTracer to SimpleLog shows how the two were blurred.

I will rename the class to InstrumentationTraceSource, a name that says what it is. I will not rename the member, because callers already reach host event ids through Utils.InstrumentationTracer.EventID.X. Behaviour stays the same: both constructors still run ReadRegistry. Every reference to the old type name still needs a look and an update. A build is the main check, plus a test that constructing InstrumentationTraceSource leaves InstrumentationOn false.